The Bluetooth socket component and its helper are cluttered with needless ceremony. Setters build an exception message in a throwaway local before throwing, connect and disconnect paths copy caught exceptions into a shared `error` variable, and the keep-alive setters use `cond ? true : keepAlive`. There are also doubled parentheses, redundant casts and a magic 4294967295 where the intent is "max unsigned port". This makes the code harder to read and review. I want these spots expressed directly, with behaviour left exactly as it is: the same error codes, the same message text and the same keep-alive and address handling.

Today every guarded setter follows the same shape. `SetProtocol`, `SetRemoteServiceClassId`, `SetRemoteHost`, `SetLocalHost`, `SetRemotePort` and `SetLocalPort` check `activeSocket`, assign a literal to a local `message`, and then throw a `BleException` with a fixed code (1402, 1401, 101, 1119, 100, 106). The locked setters declare `string message` up front alongside `lockTaken` and `lockObj`, even though it is only used on the throwing branch. `SetOutOfBandInline` (202) and the urgent-data send path (0) do the same with a concatenated `ex.Message`. The local adds nothing, so I pass the string straight into the constructor and drop the declaration. The codes and text stay identical.

`ConnectWorker` and `Disconnect` each declare `System.Exception error` and assign each caught exception to it just so it can be used on the next statement. The catch variables (`bindError`, `connectError`, `receiveError`, `sendError`, `closeError`) are already well named. I use them directly and remove the outer variable. The one place that reads the message, "Connection failed: " plus the text, then reads `connectError.Message`, which is the same object. Nothing else reads `error` after the catch blocks in either method. That is what makes removing it safe.

The keep-alive setters compute `(a || b) ? true : keepAlive`. That is exactly `a || b || keepAlive`, and short-circuiting gives the same result in every case. If either time or interval is positive the result is true; otherwise it is the current `keepAlive`. The comment above it still describes the rewritten form, so it stays. In the receive path, `if ((length > 0))` just loses a pair of parentheses.

In the helper file I make matching tidy-ups. The `safeCloseSocket` declaration joins its assignment. The port sentinel becomes `uint.MaxValue`, both for `BluetoothAddress.Port` and in `ValidatePort`. I need to check that the comparison in `ValidatePort` means the same thing. `port` is an `int`. Comparing it to a long literal and comparing it to a `uint` both promote to `long`, so the comparison is unchanged. I am keeping the behaviour as it is rather than altering the check in a readability pass. The port reassembly drops the outer `(uint)` around shifts that already produce `uint`. The address-to-bytes calls change from `(long)((ulong)this.Address)` to `(long)this.Address`. This is probably equivalent, but it depends on the declared type of `Address`. I still need to confirm it is an unsigned 64-bit field, so that the intermediate cast really is a no-op and no sign or width behaviour shifts.

I considered going further, for example pulling the repeated "Cannot change the X at this time" guard into a shared helper. That would change the structure across many setters and mix a refactor with a cleanup. The point here is that each spot should read plainly while the result stays byte-for-byte the same. So I keep the guards inline and only remove the indirection.

A test should pin the observable behaviour so this stays a pure cleanup. With an active socket, each setter must throw `BleException` with its existing code and exact message. The keep-alive setters should enable keep-alive when either value is positive, and keep the prior flag when both are zero or negative. `BluetoothAddress` should format 0x001122334455 as "00:11:22:33:44:55". Its byte form should put 0x55 at index 2 and 0x00 at index 7. Parsing bytes FF FF FF FF at 26–29 should yield `uint.MaxValue`.